Schema parsing silently drops definitions when the XSD files are written without whitespace between sibling elements, as minified or machine-written schemas often are. An element or complex type that sits directly after another one is never picked up, so feature classes, fields and attribute groups go missing with no error. Separately, attribute group members written with a namespace prefix (such as "ns:Name") are not matched to their full field definitions, so they keep only bare placeholder information. Parsing should give the same result whether or not the schema is pretty-printed, and prefixed members should resolve.

The three schema readers (index, feature and attributes) all stream with `XmlReader` in a `while (reader.Read())` loop and switch on the element's local name. For `element` and `complexType` nodes they call `XNode.ReadFrom(reader)` to pull the whole subtree into an `XElement`. The code's own comment notes that `ReadFrom` consumes the subtree and moves the reader past it. The trouble is where it leaves the reader: on the node right after the element's end tag. The loop then calls `Read()` again and steps over that node without ever looking at it. In an indented file that skipped node is usually whitespace, so nothing shows. When the next sibling element follows immediately, that sibling is the node lost. This explains the missing definitions in compact schemas.

I want to keep the streaming approach and the existing switch bodies as they are. Loading each file into an `XDocument` would avoid the problem, but it would mean rewriting all three parsers. Dropping the `ReadFrom` calls for manual subtree reading would be a larger change too. Instead I add a local `positioned` flag in each method. The loop condition becomes `positioned || reader.Read()`, and the flag is cleared at the top of every iteration. I set it right after each `ReadFrom` call, and only there. Branches that `break` before calling `ReadFrom`, such as the early exit in the feature reader's `element` case, leave the reader where it was, so they must still let the loop advance normally. `cancellationToken.ThrowIfCancellationRequested()` keeps running on every iteration as before.

There are a few edge cases to walk through. If `ReadFrom` lands on an end tag, a text node or whitespace, the next iteration sees a non-element and moves on. If it lands on another start element, that element now goes through the switch, which is the point of the fix. If `ReadFrom` consumes the last element and the reader reaches end of file, the next iteration clears the flag, finds a non-element node, and the following `Read()` returns false. So the loop cannot spin forever.

The second problem is in the attributes reader's final projection. There, each field group's members are swapped for the matching entry in `fields` by `Name` and `TargetNamespace`. Group members can probably carry a prefixed name, likely taken from a `ref` or type reference. The collected fields appear to be stored under the plain local name, so the equality check fails and the placeholder stays. I compare against the part after the last colon of `fld.Name`. An unprefixed name gives the whole string back, so unprefixed members match exactly as before. The namespace comparison is unchanged. I still need to check how member names are produced, to be sure the local part is the right key.

Tests should parse minified versions of an index schema, a feature schema and an attributes schema, with sibling elements and complex types back to back. They should then assert that the results match the pretty-printed versions of the same schemas. Another test should cover an attribute group with a prefixed member and check that it resolves to the full field.